The agent receive loop cannot be relied on when a client sends several messages one after another. It is meant to serve a stream of connections, yet back-to-back sends can fail or get dropped, so an agent cannot pass a plain object and then an anonymous one in sequence. The server should keep accepting one connection after another on the same pipe name until shutdown, delivering each message in order. Both message types should arrive.

Right now ReceiveMessage builds a fresh NamedPipeServerStream on every pass of the while loop and disposes it once a message has been read. Between that dispose and the next constructor call, no server instance is listening on Locator_. A client that connects in that gap probably fails, or on some platforms the name may not be ready again in time. That is why a second send right after the first is unreliable. I'll create the server stream once, outside the Shutdown_ loop. Each pass will then WaitForConnection, read the id, size and buffer, invoke receiver_message_loop, and call Disconnect in a finally. That way the same instance is ready for the next client even if reading or the callback throws. I prefer this to trying to narrow the gap with a second pre-created instance.

The IOException swallow and the handler-or-rethrow catch stay inside the loop, so a broken client doesn't stop the server. One trade-off: a failure in the constructor now escapes before any catch and is no longer routed to receiver_message_loop_exception_handler. The clients also call WaitForPipeDrain, which can throw PlatformNotSupportedException, so that call needs guarding too. A test should send two messages in a row to one receive loop and assert that both arrive with their ids and payloads.